In the column data-type drop-down, once I move through the list with an arrow key, clicking an entry no longer closes the drop-down; I have to press Enter. A click should close it and take the clicked type whether or not a key was pressed first.

OnKeyUp sets `closing = true` and `mouseDown = false` after every key. Its own comment says that for any key other than Enter, `closing` stays true, so a later click won't close the list until Enter clears it. The flag is meant to stop selection changes from arrow keys from closing the drop-down. Nothing on the mouse path resets it, though, so one arrow press makes every later click act like keyboard navigation. The check that reads `closing` probably sits in the mouse-up or selection handling, and I should confirm that.

I'll clear `closing` in OnMouseDown next to `mouseDown = true`, since a press is when the user switches to the mouse. I won't stop OnKeyUp from setting it, because arrow keys still must not close the list. I'll also rewrite the OnKeyUp comment to say the flag lasts only until the next mouse press.

The test should use a fake editor service that counts CloseDropDown calls. After pressing Down, the count should stay 0. Clicking an entry should raise it to 1, and pressing Return afterwards should raise it to 2.